When a client disconnects from the server, the per-connection request-sequence entry the service system keeps for it is never dropped. Over a long-running session with many joins and leaves, this tracking data keeps growing. A connection object that is later reused could also inherit stale sequence state and have its requests judged against an old value. Per-connection tracking should be cleared once a remote client's connection stops, and shutdown should leave no lingering server hooks behind.

The server side registers a broadcast handler for ServiceRequest and keeps a Sequences collection keyed by NetworkConnection. Entries are probably added or updated as requests arrive through Receive, and I still need to confirm where. Nothing removes them when a peer leaves. Shutdown clears Counters, destroys the HUD and nulls _net, but Sequences keeps every connection that ever sent a request. The cause is that nothing listens for connection teardown.

The natural hook is ServerManager.OnRemoteConnectionState, which reports state changes per remote connection. I'll subscribe a small static handler next to the RegisterBroadcast calls. It removes the connection from Sequences when args.ConnectionState is Stopped and ignores every other state, so a connection that is only starting touches nothing. Removing a key that was never added is harmless, because the collection's Remove probably just returns false for it. I could instead sweep Sequences on each Receive against the live client list, but that adds work to every request and still lags behind actual disconnects. The event is simpler and precise.

Because Shutdown unregisters the broadcasts so a later Start can register from scratch, it also has to unsubscribe from OnRemoteConnectionState inside the same _net guard. Otherwise a restart would leave two subscriptions on the same NetworkManager. I'm keeping Sequences untouched in Shutdown to keep this scoped, though whether it should be cleared there like Counters is worth a look. A test should connect a client, send a ServiceRequest, disconnect it and assert its entry is gone. It should also check that a Start, Shutdown, Start cycle runs the handler exactly once per disconnect.